The serial, invite and option tests in the menu job tests don't go through the game the way a player does. They call the network layer directly (StartSerialPreEntry, StartSerialEntry, StartInvitePublish and so on), or they create a bare OptionDialog and save the player info by hand. A break in the Home banner, in the serial page's link buttons, in the dialog phases or in the option page's back button would therefore go unnoticed. I want these tests to go through the screens with taps: the banner, the page buttons, the typed codes, the back buttons. They should still check the same server results, the mail box and the saved options.

Today the serial and invite tests drive AppNet by hand. SerialCodeSendsItsRewardToTheMailBox calls StartSerialPreEntry and keeps serialToken. It passes that token to StartSerialEntry and then checks resMails. The refusal test reuses one token for two entries and compares resSerialEntry.res against the ReturnCode values. The invite test calls SetPrivilage on infoLinks itself before publish, ack entry and entry. None of these tests touches HomeBanner, PageSerial, SerialCodeManager or its phases. OptionsAreSavedOnTheDevice sends OnPressHpOff to a loose OptionDialog and calls playerInfo.Save() itself, so it also skips HomeManager.OnPressOptionBack, the code that really saves.

I'll rewrite these tests around the player's path, using the helpers the other menu tests already rely on: Client.Tap, Client.Shows, Client.RunUntil and PlayerTaps.Idle. OpenSerialPage switches to Home with OnPressTab3. It finds the HomeBanner whose GetTransit() is BannerTransitMode.Serial, taps OnBanner, and expects TransitMode.Serial plus the logged getlist result. The page builds its buttons from the served privilege links. Link picks the OpenURLButton whose CallMethod names the handler, so the test selects a button by what it does and not by where it sits. Dialog runs frames until serialManager.NowPhase reaches the expected eSerialEvent and taps are idle, then asserts both. Without that wait a tap could land while the page is still changing phase.

For the server results I assert the logged lines, for example "campaign/serialcode/entry -> res 1200" and res 1202 on the stale token, and "campaign/invite/entry -> res 1103" on the player's own code. The response objects are no longer read directly. The serial and invite input labels are private fields on SerialCodeManager, so SerialField reads them through reflection. The invite field is a list of UILabel, and the helper takes its first element. Typing into the label and tapping OnPressInputSerialCode or OnPressSerialStart is what a player does. A custom input hook would be more brittle, so I read the fields instead.

The stale-token case changes shape. The real flow gives no way to supply the token, so I rely on the page. After the failure, OnPressBack should return to the Serial phase without a new pre-entry, and sending WELCOME again should reuse the token that is already spent. If the page turns out to refetch the token when going back, that assertion will show it. BackToMenu taps OnPressBack while the page is idle and in Serial, and repeats until Etc is shown, because getting out may take more than one back. The success test then opens the present box and looks in Go.messages for the unread "Serial code" mail.

For the options test, the scene probably has no OptionDialog under optionRoot. So the test opens the option page through the menu entry ("選項") and waits for optionRoot to become active. It then attaches a single OptionDialog to optionRoot, with Home as its manager. It taps the HP button and then OnPressOptionBack, so HomeManager itself does the saving. The dialog is kept in a static field and reused on the second visit. The test turns the bar off, checks the saved slot, turns it back on and checks again, which leaves the device state as it found it.

Other files likely need small additions: Client.Logged, Client.Home with serialManager and optionRoot, perhaps a Menu helper, and readable NowPhase and GetTransit. Each test should pin the phase reached after every tap, the logged server result codes, and the final return to Etc. That way a broken button, phase or save shows up as a failure and not as a hang.